The Lich pulsar controller is hard to read because almost every Unity type and call is written with the full UnityEngine prefix. The file already imports that namespace, and some types, such as Transform, are written without it, so the style is inconsistent and the pulse and beam math is buried under repeated prefixes. Please make the file consistently use the short names the existing import already allows. The pulse timing, beam-cone check, light intensity, warning text and paused-frame handling must behave exactly as they do now, so this stays a readability cleanup.

The file opens with a using directive for UnityEngine, yet the controller still spells out UnityEngine.MonoBehaviour, UnityEngine.Light, UnityEngine.Time, UnityEngine.Mathf, UnityEngine.Debug, UnityEngine.Camera and UnityEngine.Vector3. Other code in the same class, like the Transform local in the beam-cone check, already uses the short form. The update loop, the pulse-shaping lines, the lookup of Lich and its scaled-body Light, and the beam check all carry the long form. Because the namespace is imported, the prefix adds nothing, and it makes the most important arithmetic hard to follow. That includes the phase step, the reduction modulo two pi once the phase passes 1000·π, the Abs(Cos(phase/2)) raised to the sixth power, and the Lerp between minBeamIntensity and maxBeamIntensity.

I am dropping the prefix everywhere in this file rather than adding more prefixes to match, or adding type aliases. Short names are the normal Unity style, they match the Transform usage already present, and the import is already there, so no new declarations are needed. I am not touching logic, comments or literals. The 0.35 threshold, the 0.0001 squared-magnitude guard, the fold of the angle onto 0–90° with Min(angle, Abs(180 − angle)), the dt ≤ 0 early return, and the warning string all stay character-for-character the same apart from the qualifier.

The real risk in removing qualifiers is name resolution. Debug is the classic one. If the file also imports System.Diagnostics, Debug.LogWarning would become ambiguous or fail to compile. I still need to check the full list of using directives at the top of the file. Light, Camera and Time could in principle clash with a type in the NOVA_Interstellar namespace itself or with a KSP type. A type declared in the enclosing namespace would win over the using import and change what the code binds to. I need to confirm that no such type exists in the project, for example a class named Light or Time inside NOVA_Interstellar. The compiler will catch ambiguity, but it will not catch a quiet rebind to a same-named type in the enclosing namespace. That case needs an actual look. Vector3 and Mathf are very unlikely to clash, but I'll confirm they resolve to UnityEngine's.

The base class changing from UnityEngine.MonoBehaviour to MonoBehaviour matters for the KSPAddon attribute. KSP instantiates the addon only if the type really derives from Unity's MonoBehaviour. So that one must resolve correctly, for the same reason as above.

Nothing else in the project should need to change. The public surface stays the same: the targetBodyName, pulseFrequencyHz and intensity fields, and the static CurrentPulseStrength and IsInPulsarBeam properties. Any callers reading IsInPulsarBeam or CurrentPulseStrength are unaffected.

For verification, the main check is that the project builds with no new ambiguity errors or warnings. At runtime, the addon should still load at PSystemSpawn. The missing-body warning should still appear once until Lich is found. With a fixed frame delta, CurrentPulseStrength should follow the same sequence as before. IsInPulsarBeam should turn true only when the folded angle is within beamConeHalfAngleDeg and the strength exceeds 0.35. A paused frame with zero deltaTime should leave strength, the beam flag and the light untouched. If a small harness already exists for the pulse math, comparing outputs over a few thousand frames across the phase-reduction boundary would pin down that nothing shifted.